The scene loader object stays alive permanently once a level loads, and its download-progress handler stays registered on the asset bundle manager. After the level has loaded, the loader should release its hook into download progress and go away, so that stale loaders do not pile up across scene switches.

Right now the coroutine in LoadScenes runs Initialize, which calls DontDestroyOnLoad on the gameObject so the coroutines and the LoadProgress handler survive the scene switch. It then waits on InitializeLevelAsync and ends. Nothing ever undoes either step. The object persists forever, and AssetBundleManager.onDownloadingProgress keeps a reference to LoadProgress. Each later load adds another loader and another subscriber, and progress events probably reach handlers on objects that are no longer wanted.

The simplest point to clean up is right after the InitializeLevelAsync yield returns, in the same coroutine. There I unsubscribe LoadProgress from onDownloadingProgress and then Destroy the gameObject. The order does not matter here: both steps run back to back in the same frame, and Destroy only takes effect at the end of the frame, so no event can fire in between. I also update the comment in Initialize so it says the object lives only until the level is loaded. A test should check that after loading, the loader object is gone and a later progress event does not reach it.